The test suites check database state with game.Query by writing tournament and city IDs straight into the SQL text. Every query string then differs only by its literal values. Tests should pass those IDs as bound parameters, in one consistent style across all tournament and start-up tests.

In the Tournament1 test the end-of-match check builds two SQL strings with literal values. One reads HightScore from Matches with TournamentID = 1 and CityID = 1. The other reads TournamentScore from Tournaments with TournamentID = 1. The same pattern repeats in the other tournament tests and in StartUpTest, each with its own baked-in numbers. I want the SQL text to stay fixed and the IDs to go in as arguments, using $1 and $2 placeholders passed positionally to game.Query. This probably relies on Query accepting a params list and binding it in order, and I still need to confirm that.

The assertions themselves stay the same. They compare play.best and play.total against the same columns for tournament 1, city 1. The thing to get right is argument order: $1 is TournamentID and $2 is CityID. For the Tournaments query there is only one argument. A wrong order would query the same row here, since both IDs are 1, so the current assertions do not pin this down.